The diagnostic that describes a key's implementation type mislabels keys. Removable smart-card keys are not reported as removable, and some keys are wrongly called virtual (VBS/TPM-protected). The flags should be decoded correctly so users can trust where their certificate's key lives.

The helper reads the implementation-type value `impl` and tests bits to build a readable description. Hardware (0x1) and software (0x2) are right. The other two checks use the wrong masks: 0x4 is treated as "removable" and 0x8 as "virtual (VBS/TPM-protected)". In the CNG implementation-type definitions I'm working from, removable is 0x8 and virtual isolation is 0x20. So a real removable token is currently shown as virtual and not as removable. The fix is to move each label to its correct bit. Reordering or renaming the labels would not help, because the masks themselves are wrong.

Some edge cases follow. A value with only 0x4 set will now fall through to the "unknown (0x…)" text, which is honest. The 0x10 bit still has no label here, so a value with only that bit set also shows as "unknown". Whether it deserves a label needs a look. A test should feed representative values: 0x1, 0x2, 0x9, 0x20, 0x22, 0x4 and 0. It should check that removable and virtual appear only for their correct bits, and that 0 and unmapped values give the unknown text.